Several things in the TT8750 configurator behave wrongly. Choosing "Saida Positivo" for an output writes the same level as "Saida Negativo". The output command also repeats the level where the device expects a 0. Commands are sometimes sent twice before the device answers. The partial odometer event is written with the wrong parameter. Read-back shows the speed limit in knots rather than km/h. The debug view parses the GPRMC position from the wrong field depending on the mask, and skips status for the wrong event. All of these should match the device's real behaviour.

Today the `atuadores` map gives both "Saida Negativo" and "Saida Positivo" level 0, so the combo choice has no effect. `ConfigurarNivelAtuador` then formats "AT$TTFNT={0},3,{1},{2},{2}", which puts the level in both trailing parameters. Together these mean every output is written as "…,0,0" whatever the user picks. I'll give Positivo level 1 and make the format put the level first and a literal 0 second. Output 1 with level 1 then becomes "AT$TTFNT=16,3,3,1,0", which is what the read-back lines such as "16A 3 3 1 0" look like. I'll update the explanatory comment next to the format so its example matches.

The duplicate sends come from `EnviaComando`. It starts a `Task.Run` that waits 750 ms and writes the head of `comandosPendentes`, but it only removes that head when the OK reply arrives. Any second call before the reply starts another task that writes the same head again. I could try to dequeue on write, but then a missing OK would lose the command, and the OK handler relies on the head still being there. A simpler fix is an `enviando` flag. `EnviaComando` only starts a sender when the queue is non-empty and nothing is in flight, and sets the flag before starting. The OK handler clears it right after removing the head and before calling `EnviaComando` for the next command.

The flag needs a reset path, otherwise a reply lost while the port is closed would block the queue for good. I'll clear it in the close-port routine, before `porta.Close()`. Whether other places abort a transfer and leave the flag set still needs a look, for example error handlers or a timeout path.

For partial odometer, the `ConfiguraEvento` call for `GrupoEvento.IgnicaoOn` passes 2 in the fourth argument, and it should pass 3. That probably lines up with the stored command at index 3 (the `ConfigurarComandoATMemoria(3, "AT$TTTRODOM=0")` just before it). I should confirm that against what `ConfiguraEvento` does with that argument.

On read-back, the second field of the speed-definition reply is a limit in knots, and the code copies it straight into `_velocidade`. I'll multiply by 1.852 and format with "0", so a reply of 53 shows as "98". The checkbox logic stays the same: the box is unchecked when the raw value is 0. In the debug parser, the status block is skipped for `PositionReport_KeepAlive`, but the event that carries no status is `WakeUp`, so I'll switch the comparison. The GPRMC index choice also tests `Mascara & 0x010` twice in each condition, so the 0x020 bit is never checked and the third branch repeats the first and can't be reached. I'll test both 0x010 and 0x020 in the first two branches, field 6 when both are set and field 4 when neither is. Every mixed case then falls into a plain else that uses field 5.

Tests should pin down the exact Gravar sequence: the TTFNT lines with level-then-0 and the corrected odometer event. They should check read-back of "$TTOVSDEF:1,53,10" into "98" with the box checked. They should check that two `EnviaComando` calls before an OK produce one write, that the OK releases the next command, and that closing the port clears the block. Debug parsing should cover each mask combination.